The object-description enum in the CrossReference namespace stops at ControllerTagsFolder. It lacks several member names the PLC languages refer to, such as DB, DataBlock, Label, Offset and StatusAccess. Code naming these members has nothing to bind to. The enum should offer every one of those names while keeping its existing values unchanged.

Today the enum ends with ControllerTagsFolder at 0x00000014, which the comment calls the only member outside the 0x1000 range. The PLC language code names members this enum does not define: Access, BlockTagAccess, DB, DataBlock, GA, GenericTag, GlobalConstant, GlobalOrDataTypeDbMember, InstructionType, InterfaceDbMember, Label, Offset, StatusAccess and WELRATOR_IC_BLOCK_INSTANCE. Other enums in the codebase have the same gap and are getting the same treatment, so I follow that shared pattern here.

I append the names after the last member instead of renumbering anything. That way the existing values, which may be persisted or compared, keep their meaning. The new members get explicit values running sequentially from 4673. ControllerTagsFolder sits at 0x14, so implicit numbering would restart near there, and I want each value set on purpose. Before fixing the numbers I still need to confirm that 4673 through 4686 don't collide with any existing member in the 0x1000 range. A test should pin each new value and check that the members are distinct.